The export dialog's view model names its settings in ways that hide what they mean. The video and audio bitrate values are called "speed" (VideoSpeed, AudioSpeed, ViewVideoSpeed, ViewAudioSpeed, ShowAudioSpeed), and the audio sample rate is called "Cy". Anyone reading the code or the export call has to guess what these numbers are. For example, the audio export passes "Cy" and "Speed" where a sample rate and a bitrate are expected. Please give these properties names that say what they hold, with no change to the dialog's behaviour or defaults.

The export view model has a set of lists and reactive properties for the export dialog. ViewVideoSpeed holds video bitrates from 1000 to 80000, and VideoSpeed defaults to 8000. ViewAudioSpeed is a ReactiveCollection of audio bitrates starting at 48 up to 320, and AudioSpeed defaults to 192. ViewAudioCy lists sample rates from 8000 to 48000, and AudioCy defaults to 48000. ShowAudioSpeed controls whether the audio bitrate list is visible. The values are bitrates and a sample rate, but the names say "speed" and "Cy". "Cy" is unclear as an abbreviation, and "speed" is simply misleading. The export call site shows the cost. ExportAudioAsync receives AudioCy, then Channel, then AudioSpeed, and a reader has to check the signature to see which one is the sample rate.

I plan to rename throughout. VideoSpeed becomes VideoBitrate, ViewVideoSpeed becomes ViewVideoBitrate, AudioSpeed becomes AudioBitrate, ViewAudioSpeed becomes ViewAudioBitrate, ShowAudioSpeed becomes ShowAudioBitrate, and the Cy pair becomes AudioSampleRate and ViewAudioSampleRate. ViewVideoFps, VideoFps, Channel, Quality and the other properties already have clear names, so they stay as they are. I considered adding the new names as aliases next to the old ones. That would leave two names for the same state and would not remove the confusion, so a straight rename is cleaner.

Behaviour must stay identical. The AuType subscription keeps its logic. For WMA it inserts 24 at the front if it is missing and removes 16. For MP3 it inserts 16 if it is missing and removes 24. Both of those branches set the visibility flag to true, and every other type sets it to false and leaves the current bitrate untouched. The Quality subscription still maps High to 6000, Fast to 8000 and everything else to 10000. Because it fires at construction, the initial Fast still sets the bitrate to 8000. The comments that mention the old names need the same update, so they don't refer to properties that no longer exist.

Other code has to follow. The command that runs the export reads exVm.VideoSpeed for ExportVideoAsync, and exVm.AudioCy and exVm.AudioSpeed for ExportAudioAsync. Those reads switch to the new names, and the argument order stays the same: sample rate, channel, bitrate. The existing tests reference VideoSpeed and ViewAudioSpeed and must be updated.

The bigger risk is XAML bindings. Bindings use property names as strings, so the compiler will not catch a stale one. A binding to ViewAudioSpeed or ShowAudioSpeed would just fail quietly at runtime, and the dialog would show an empty list or the wrong visibility. I still need to search the export dialog's XAML, and any other string references, for every old name and update them in the same change.

For tests, the current assertions should keep passing under the new names without any change in meaning. Setting Quality to High gives a VideoBitrate of 6000, and setting it back to Fast gives 8000. ViewAudioBitrate starts with 16. Selecting WMA twice gives a list that starts with 24, 48 and no 16, and switching back to MP3 gives 16, 48 and no 24. A passing build plus these tests confirms the C# side. The XAML check has to be done by hand, or by opening the dialog and confirming that the bitrate and sample-rate combos are populated.